Two problems with the monitor's command controls need fixing. When the server rejects a command, for example because of a revoked key, or when the server cannot be reached, the app stays stuck in its "waiting" state. The wait indicator stays on and the control buttons stay disabled. Also, in the tray menu both the heater-on and heater-off items are enabled at once. Only the item that actually changes the heater's current state should be available.

When a command is sent, the code sets wait flags such as wait_status_lock and shows lblWait. When the server's reply carries an error, the code builds an "Ошибка: …" string and then does nothing with it. The catch block is empty too, so a network failure is swallowed the same way. Either way, the wait flags stay set and the indicator stays visible, so the buttons never come back. My fix turns the error reply into a thrown exception so both failure paths end in the same catch. That catch clears wait_start_engine, wait_stop_engine, wait_status_heater and wait_status_lock and hides lblWait. I leave the buttons themselves alone there; ViewData should re-enable them on the next refresh, though I still want to confirm that. Handling the error branch and the exception separately would duplicate the cleanup.

In the menu-state code, both heater items are set to true unconditionally. They should instead follow heater_on: "вкл" is enabled when heater_on != 1, and "выкл" when heater_on == 1. The tests cover two things. In one loop, a revoked api_key and then a stopped stub should each leave wait_status_lock false, lblWait unavailable, and btnLock enabled again. The heater menu test should check that the two items toggle as heater_on changes.